When I open a rule's rename or folder options from the rule editor and press OK, the Bates number and "increment Bates for attachments" boxes on the editor's Actions tab keep their old values. Saving the rule then overwrites what I just set in the options dialog. The Actions tab should show those values after OK.

Two buttons in the rule editor open the same rename options form on different tabs. After either one closes with OK, the handler only calls SetDirty. The options form can change m_rule.PDFFileOptionsBates and m_rule.PDFFileOptionsIncrementBatesAttachments, but the editor's own txtBates and chkIncrementBates still hold the earlier values. When the editor's OK stores the Actions tab, it probably writes those stale values back over the rule. The simplest fix is to refresh both controls from m_rule right after SetDirty in both OK branches. I won't stop the editor from storing them, because the Actions tab is still a real place to edit Bates.

On Cancel, nothing should be refreshed. I also need to check whether setting txtBates.Text fires a TextChanged handler that matters. A test should open the options from UC1, change the Bates value, press OK in both dialogs, and confirm that the stored rule keeps the new Bates value and increment flag.